The reflection code that binds to the clock's optional hooks uses pattern variable names that don't match what they hold. The simulation contract value is called `ownerContract`, the presentation contract value is called `ability`, and the view-ownership method is called `ownerMethod`. Readers can confuse the two independent contracts. The names should match the field or method each one binds to. Behaviour must not change.

The binding code reads two private static constants from the clock type, SimulationContract and PresentationContract. Each is read through GetRawConstantValue and must equal 1 before the matching methods are looked up. When the first check passes, EnterWaitStep and ExitWaitStep bind together. When the second passes, OwnsWorkerView becomes the ownsView delegate. The comments already say the two contracts are independent, but the variable names blur that. `ownerContract` suggests the simulation constant belongs to view ownership. `ability` says nothing. `ownerMethod` could be confused with the enter/exit pair.

I'll rename them to simulationContract, presentationContract and ownsViewMethod, so each name echoes the member it holds. These are pattern variables scoped to the block enclosing their if statements, so nothing outside the method can reference them. I still need to check that the new names don't clash with anything else declared in the same method. The conditions, binding flags, the `== 1` comparisons and the delegate type stay the same. No test should change outcome. The existing coverage for "contract equals 1 binds, other values leave delegates null" should pass unchanged.